Loading a saved configuration does not fully restore it. With a different configuration already on the board, the hit wave selector settings held in the TOF3, TOF4 and TOF5 registers come back wrong. The event timing, time alarm, watchdog and control registers keep the board's old values instead of the file's. After "Load Config" completes, every register the file holds should be on the device, and the wave selector track bars should show the file's values.

The loader reads every register value from persistence in one block, including TOF3Register, TOF4Register and TOF5Register. Then, with loadingConfigFromFileUpdate set, it calls ReadTOF1 through ReadTOF7 to decode those values into the controls. My guess is that decoding an earlier TOF register, probably TOF2 with its hit count and t2 selector, fires control handlers. Those handlers rebuild the later TOF registers from the current track bars. That overwrites the TOF3–5 values loaded a moment earlier before they are decoded. Setting each of those registers just before its own ReadTOF call, after the earlier reads have run, keeps the file's value intact. I considered suppressing the handlers during load instead. That would change behaviour shared with normal editing and would still depend on call order, so I'll keep the fix local to the loader.

The second gap is at the end of the load. The loader sends the calibration/control and real-time clock registers to the device, but nothing sends event timing 1 and 2, the time alarm registers, the watchdog register or the control register. The board keeps whatever it had. I'll add those sends before loadingConfigFromFileUpdate is cleared. I still need to check that each Send method writes the field the loader just set and does not re-derive it from a control.

The test should load a file whose values differ from what a fresh device reports. It should then check that every register's device word matches the file, covering the TOF, event timing, watchdog, alarm, calibration, clock and control opcodes. It should also check that the t2 and Hit1–Hit6 wave selector track bars show the decoded values.